An ImageAnimationUGUI started before it has a bundle name throws a divide-by-zero on its empty sprite list. It should wait until setBundleName provides frames and then play from the first one. The delayed self-destroy should also cope with the component having been destroyed during the wait.

When the component starts with an empty m_sprites, the setup goes straight into the play-count arithmetic. The comment gives totalPlayCount / length + 1 as the pass count, so a zero length divides by zero. A component added without a bundle name hits this on its first frame. Clamping the divisor would still leave frame indexing over an empty array. The simpler fix is to return early once m_Image is resolved and let setBundleName start the frames. That path needs a look to confirm it really begins playback once sprites arrive. A test should add the component with no bundle, run a frame with no DivideByZero on stderr, then call setBundleName("frames") and expect the sprite "f1".

In the delayDestroy callback, `gameObject != null` reads the gameObject property on a component that may already be gone. Checking `this != null` uses Unity's destroyed-object comparison on the component directly, so it covers the object being destroyed during the wait, and only then do I call Destroy(gameObject).